Several enums in the domain layer carry extra alias members that reuse the value of an existing member. SupportElementType has short names such as Pattern, Zone, Control, TimeSeries, CatalogClass, and PumpDefinitionData, TankData and TankHeightData, which actually map to the control, control action and control condition managers. StatisticType has Min, Max, Average, Lower, Upper and MinimumTransient/MaximumTransient. The two-names-per-value setup misleads readers and makes the name reported for a value unpredictable. Each value should have exactly one name, with every caller using that name and the numeric values left as they are.

Today SupportElementType declares each support manager under its full name (for example IdahoControlElementManager, TimeSeriesElementManager = 102, MinorLossCoefficientElementManager = 101). It then adds groups of aliases that the water model, the storm-sewer loaders and the graph callers use. StatisticType does the same thing: Minimum, Maximum and Mean gain Min, Max, MinimumTransient, MaximumTransient, Average, Lower and Upper. Some aliases are actively misleading. TankData is really IdahoControlActionElementManager, and MinimumTransient is plain Minimum. Also, when a value has several names, what Enum.GetName or ToString reports for it is not well defined. That makes logs and any name-based lookup unreliable.

I'll delete the alias members and leave only the canonical names, keeping every numeric value unchanged. Redefining the aliases as distinct values would change semantics. Marking them obsolete would keep the ambiguity. IsolationValveData is an exception: it is defined from DomainElementType.PressureIsolationValveElementManager rather than as an alias of another member here, so I keep it. The DomainElementType short names, such as FCV, Tank, ISOVALVE and SPOT, and the shape name LinearRun are handled alongside this in their own definitions.

Every caller has to move to the canonical name. The water field manager's switch becomes IdahoControlElementManager, IdahoControlActionElementManager and IdahoControlConditionElementManager, and UnitDemandLoad becomes UnitDemandLoadElementManager. The control import uses IdahoLogicalControlSetElementManager. The mapping adapter uses Minimum and Maximum, and the report statistics use Mean. The H&H time-variant results, graph callers and sanitary loaders probably need the same treatment and still need a look. I also need to check whether any code parses these enums from stored strings, since a persisted alias name would no longer parse. A test should pin down that every remaining member of both enums resolves to a single name, and that the canonical members keep their numeric values.